The pipeline controller does not compile against the SV2 data model. Some of its members were written for a different vocabulary: an alarm-driven recording scheduler and an SRT client re-query loop. They use types and members that do not exist in this project. The local-preview loop also refers to a preview mode value that the SV2 enum does not define. I want the controller to build cleanly with only SV2 types. Recording scheduling and the SRT caller monitor should keep working the SV2 way. The old logic should remain available for reference, but it must not be compiled.

Right now the controller has two long-running thread loops besides the local-preview one. StartRecordingSchedulerThread takes PipelineChangeAsyncLock.LowLevelRecorder once a second. It clears SchedulerEnabled on every Recorder and rebuilds the flag from each ProcessorSourceBase's NominalInputAlarmEnabled across its downstream modules. Then it lets the recorder's UserAction override the result. StartSrtUnicastIPChangeMonitorThread takes the same lock every 1.5 seconds. It walks the Streamer<SRTSettings> modules in client modes, checks NetUtils for an obtained IP, and builds an access point name. It then calls StartQueryStreamProperties.

None of these names resolve in this tree: PipelineChangeAsyncLock, ProcessorSourceBase, SchedulerEnabled, NetUtils, SRTSettings.StreamerType and StartQueryStreamProperties. The local-preview loop compares against EncoderLocalPreview.Mode.Mode5, but in the SV2 model the cycling value is Mode.Cycle. That is the whole build failure in this file.

I don't want to stub the missing types into existence. That would mean inventing lock semantics, alarm flags and a network helper only so dead logic compiles, and it would sit next to the SV2 paths that already do the work. In SV2 the recording schedule is evaluated when a pipeline is applied, and a separate SRT caller monitor in the pipeline partial is the one the constructor is meant to start. So I'll take both thread methods out of this file unchanged and put them in a file kept out of the build. A header comment will list the foreign names, and the README will point to it. That keeps the history readable without pretending it runs. For the preview mode, I'll switch the two comparisons to Mode.Cycle. The first then gates the post-apply processing on Mode.Cycle, and the second picks up CycleDuration as the loop period and otherwise waits 1000 ms, as before.

The using list needs attention too. SV2.Utils is probably only needed by the code that is leaving, and I'll confirm that nothing else here uses it before dropping it. Encoder is probably ambiguous between SV2.Types.Encoder and another imported Encoder, System.Text's being the likely one. An alias to SV2.Types.Encoder settles the ambiguity without fully qualifying every use.

Other code has to follow. Whatever called StartRecordingSchedulerThread or StartSrtUnicastIPChangeMonitorThread, most likely the constructor, must stop calling them, or the build still breaks. The events partial has the same problem. It looks up instance data with m_getXmslModuleID, uses applyCachedRecordingOption, and builds RecorderEventArgs with the old arity. Those calls need to match their SV2 counterparts: compare Handle, use localChanges, and pass the extra argument. Its namespace imports from Utilities.Device.Net and similar probably go as well. Any callback-topic event from the old vocabulary moves to the excluded file along with these methods.

A test should pin down three things. With a preview in Mode.Cycle and cycling enabled, the loop waits CycleDuration. With any other mode, or a null preview, it waits one second. Constructing the controller starts the SV2 SRT caller monitor and no recorder-scheduler thread, so the only thread names are the ones the SV2 paths create. Beyond that, the whole project should compile with the excluded file left out.